When the second server domain is started, it inherits the host's setup: the host's base directory and the host's config file. Under a test runner that is the runner's folder and config. The second server then fails to find its own assemblies and settings. It should load relative to its own assembly and use its own config.

Right now `Starte` creates the "Zweiter" AppDomain by passing `AppDomain.CurrentDomain.SetupInformation`. The new domain therefore gets whatever ApplicationBase and ConfigurationFile the calling process has. When the caller is the server's own executable, that is fine. When a test host loads the assembly, the test host's folder becomes the probing base and its .config becomes the configuration. `CreateInstanceAndUnwrap` for `ZweiterServer` and `Lade` then probably resolve the wrong files. The test helper `Projektpfad` has the same dependence on `BaseDirectory` and is being moved to the assembly's own location.

I build a fresh `AppDomainSetup` instead, with ApplicationBase set to the directory of `GetType(ZweiterServer).Assembly.Location` and ConfigurationFile set to that location plus ".config". I do this rather than copying SetupInformation and patching it, because I want nothing else inherited. If no such config file exists, the domain probably just runs with defaults, but I still need to check that. A test should start the second server from a test runner and confirm that it loads and reads its own settings.